The struct passed to the winmm joystick capabilities call is named DEVCAPSW, which does not match the Windows API structure it mirrors. It should carry the Win32 name so the interop code reads correctly and can be checked against the documentation.

Right now the P/Invoke declaration joyGetDevCapsW takes a ref DEVCAPSW. The struct is sequential with Unicode charset and begins with wMid and wPid as unsigned 16-bit fields. getFootSwitchID builds one of these and fills it in. The name DEVCAPSW matches no winmm structure. The API documents this structure as JOYCAPSW, so anyone comparing our layout against the header has to guess which type is meant. Nothing is broken at runtime, because marshalling depends only on layout, not on the type name. This is purely about clarity.

I'm doing a plain rename to JOYCAPSW. The field order, attributes and marshalling stay untouched, so no behaviour changes. The places to update are the extern signature, the local in getFootSwitchID, and the struct declaration itself. Other files don't change, so no other code should reference DEVCAPSW, though a quick search to confirm that is still worth doing. There is nothing new to test beyond checking that it builds and that device enumeration still finds the foot switch.